The JetIO form tests check that closing a form ends its module session by copying the form's private handle into a local before each close and then releasing it by hand. This repeats the same fragile steps across test files. The check should be one shared, readable assertion.

Today the 6520 VB test reads the form's private mHandle through Ui.Field into a local integer. It then clicks cmdClose and asserts that SYS_Release on that handle returns nonzero. It repeats both steps after cmdOpen and form.Close(). The 6550 test does the same thing. The readings exist only to feed one release call, and they have to be taken at the right moment. It is easy to read a stale handle or forget to re-read after reopening.

I'm adding a Released(form) helper to the Ui module. It reads mHandle at call time and returns whether Modbus.SYS_Release fails with a nonzero result. Then each test asserts Assert.True(Ui.Released(form)) right after the close. This works only if the form still holds its last handle value after closing, rather than resetting it, which I should confirm. The assertion still pins down what matters: a second release of the form's session fails. That means the form already released it on cmdClose and on Close. The test order and the other asserts stay as they are.